Tidy the test PDF helper. It spells out System.Collections.Generic.List inline instead of using an import. Its summary for UnembeddedFontPages calls each font a standard one, which probably misdescribes fonts that don't exist. Readers of the test should not be misled.

UnembeddedFontPages writes a PDF by hand with one page per font. It builds its object list as a fully qualified System.Collections.Generic.List<string>, while the file already imports System, System.Diagnostics and others at the top. I'll add a using for System.Collections.Generic and write List<string>. I'm making the same kind of cleanup in the main form code, where the stale-file sweep spells out System.Text.RegularExpressions for Regex and RegexOptions. There I'll import the namespace instead. The pattern and the IgnoreCase option stay exactly as they are.

The summary comment calls each font "a standard one". That is probably wrong for the font objects the helper writes, so I need to check them. Ghostscript substitutes for every page because the names are made up and not embedded, so the comment should say that. Nothing here changes behaviour. The existing tests that rely on this helper should pass unchanged. No new test is needed beyond confirming the build still compiles.